Several shared game enums lack values that other code now relies on. Achievements can't record buying elixir, finishing while under attack, setting powerstones or earning SP stars. Castle edit mode has no "no mode" or validation state, and equipable item type has no empty value. Without these the project won't build.

Today `AchievementActionType` stops at `WinPVPBattle`. `CastleEditModeType` ends at `SkinEdit`, and `EquipableItemType` ends at `Pet`. Callers elsewhere probably already use the new names. The sibling edits switch classes to `ClassType.None`, rotations to `RotationIteration.None` and tutorials to `TutorialType.none`. Those enums may not live here, so I still need to check them. I plan to append `BuyElixer`, `FinishWhileAttacked`, `SetPowerstones` and `SPStarEarned`, add `NONE` and `CastleValidation`, and add `None` to the item types. I'm keeping the spellings callers expect, even the odd `BuyElixer` and the uppercase `NONE`.

I'm appending at the end instead of putting the sentinels first because that keeps every existing member's integer value the same. That matters if these enums are stored as ints in saves, prefabs or server data, which is likely but needs checking. The trade-off is that `default(EquipableItemType)` stays `Head`, not `None`, so code wanting "empty" must set it explicitly. Switch statements over these enums need a look for fall-through on the new members. A test should pin down that existing members keep their ordinals and that the new names parse.